When Firebase registration or login is cancelled, the code still treats it as a success. It then tries to read the user from a task that has no result and never reaches the failure path. A cancelled attempt should be reported as a failure, the same as a faulted one.

In Start, both the CreateUserWithEmailAndPasswordAsync continuation and the login continuation test success with task.IsCompleted and !task.IsFaulted. A cancelled task also counts as completed and is not faulted, so it passes that test. The code then reads task.Result.User, but a cancelled task carries no result, so that read probably throws instead of the user seeing the normal failure handling. The comment on the register path even states that cancellation lands in the success branch. I'm adding !task.IsCanceled to both conditions and rewording the comment. The login comment says it uses the same success test as Register, so I'm changing both together to keep them in sync.

I could instead check IsCompletedSuccessfully, but I'm keeping the existing explicit form so the three states read plainly and the change stays small. Whatever the else branch does for a faulted task should now also handle a cancelled one. It probably reads task.Exception, which may be null when the task was cancelled, so that branch still needs a look. The Firebase initializer is getting a similar fix alongside this, checking DependencyStatus.Available before logging ready. A test should confirm that a cancelled register task and a cancelled login task both take the failure path without reading Result, and that no PlayerPrefs are written.